The pair "main apply" record class, like its siblings, misbehaves in several small ways. Its XML export produces broken output whenever a MainApply_From or MainApply_Value contains quotes, ampersands or angle brackets. The HTML view renders such text as markup instead of showing it literally. The status update ignores the IDX, current flag and status passed to it and writes the object's own fields instead. Lookup by name and content fails to match non-Latin content. The head query built without a filter ends up malformed. All of these should behave correctly.

Right now the XML serializer builds attribute values by gluing MainApply_From and MainApply_Value straight between single quotes. A value with an apostrophe ends the attribute early, and an ampersand or "<" makes the whole document fail to parse. The HTML renderer has the same shape: both fields go into the markup raw, so any text with tags or entities is interpreted rather than displayed. Both are output-encoding gaps. I'll run the values through System.Security.SecurityElement.Escape for the XML attributes, which handles quotes, apostrophes, ampersands and angle brackets. For the HTML view I'll use System.Net.WebUtility.HtmlEncode. Both are in the base library, so I don't need a new helper. HtmlEncode returns null for null input, which is fine because concatenation treats it as empty. Escape is only called inside the existing null checks, so it never sees null.

The status update method builds @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. Yet the method receives iIDX, iCurrent and iStatus, which are plainly meant to be the values sent to the stored procedure. As written, a caller that asks to change another row's status, or to set a new status, gets the object's current state written back. Usually that is a no-op, or it hits the wrong row. Passing the parameters fixes it. Callers that happened to pass the object's own values see no difference.

In FindByName, the From column is compared against an N'' literal but the Value column against a plain '' literal. Non-Latin content in sContent gets converted to the database code page before the comparison, so it never matches what was stored. Prefixing that literal with N makes the two comparisons consistent. I'm keeping the existing Helper.MakeGoodSqlValue and Replace escaping as they are. Moving these lookups to parameterized commands would be cleaner, but it's a wider rewrite than this fix needs.

The head loader appends " WHERE PairMainApply.XCurrent = 1" when no filter is given, but " AND ..." when a filter is given. That asymmetry suggests the base query string already carries a WHERE clause, which would make the unfiltered branch produce two WHEREs. I should confirm that against how myQuery is initialised above that branch. If so, the fix is to append AND in both branches.

The same generated pattern exists in the drug question, song and usage summary classes, and probably in others. Each gets the identical treatment so the data classes stay uniform. Tests should pin down several things. A round trip of ToXML with values containing ', ", & and < must parse and restore the originals. ToHTML must show "<b>" as literal text. The status update must send the passed-in IDX and status rather than the instance's. FindByName must match a stored value with non-Latin characters. The unfiltered head query must be valid SQL with exactly one WHERE.